In OpenPinDialog, the EntryDialog is held in a single-letter local named "d". That makes the method harder to read than it needs to be. The variable should get a descriptive name. Behaviour must stay exactly the same: a three-digit numeric PIN entry with the same title and dismissal handling.

OpenPinDialog builds an EntryDialog and keeps it in a local called d. It sets MaxLength to 3, sets Title from Localization.VLPPinDialogTitle, sets KeyboardType to Keyboard.Numeric, hooks OnDialogDismissed to Dialog_OnDialogDismissed, and calls Show. Nothing is broken. The only problem is that d says nothing about what it holds, while the handler name talks about "the dialog".

I'll rename the local to dialog and leave every assignment, the event subscription and the Show call in the same order. A longer name such as pinDialog would add little, because the method name already supplies that context. The variable is local to this method, so no other code in it depends on the name, and Dialog_OnDialogDismissed needs no change. There is no behaviour to test beyond what exists. At most, a check could confirm the dialog still opens with a limit of 3, the numeric keyboard and the localized title.